The section table on a document entry's value is reached under several different names depending on which file you look at: one place calls it Slots, another Entries, and the record encoder uses an unclear generated-looking name. The same profile block is even read under one member name and written under another. This makes it hard to confirm that the reader and the writer touch the same data, and it invites mistakes when sections are added or moved. Every path should use one consistent, readable member, and the profile block should have one clear name. Encoded output must not change.

Right now RecordEncoder gets the profile block from entry.Entries.Value.dje_z2M8CRSQW_ejd.dje_zQMS8QV9MTASFRHMX6MQ3YJ4Q6YAQ_ejd. It reaches the dje_zQL7GVCLT5R89QBQ_ejd block and the dje_zWJM8PZUT33H6X8HJM7MB62HLGLDQ_ejd node through the same unclear intermediate member. Elsewhere, ChannelTableBuilder and BlockEncoder go through Slots, and the reading side of RecordEncoder goes through Entries, with names like SecondaryEntry and TableEntry. The reader loads ProfileBlock from SecondaryEntry and this writer saves it from the long unreadable field, so the two sides probably refer to the same slot under different names. That mismatch is the real problem: nothing in the code makes that link visible.

I'm settling on one member, Table, for every access path, and giving the profile block a single readable name, Section53. The reader and writer will then both name the same field. I considered keeping Slots and Entries as forwarding aliases so fewer call sites need edits. I'm rejecting that, because aliases keep the ambiguity this work is meant to remove. Fields without a clear meaning yet, such as dje_zQL7GVCLT5R89QBQ_ejd and dje_zWJM8PZUT33H6X8HJM7MB62HLGLDQ_ejd, keep their names under Table for now. Guessing a meaning for them would be worse.

Beyond this file, the name-lookup switches in ChannelTableBuilder and BlockEncoder need the same change, along with the reading side of RecordEncoder. The remaining call sites still need a sweep. Any compile error after the member rename will point to them. The logic stays as it is: the same group codes (70, 3, 290, 90), the same counts, and the 64-bit cast comparison in the node loop. A test should round-trip a document through the writer and reader. It should check that the profile block's Code, Title and Kind come back intact, and that the node's count and children are preserved. That pins down that both sides resolve to the same section.